When a line item has several candidate units of measure on the same line as its quantity, the extractor sometimes picks one that is not the closest. The choice depends on how tall the candidate words are. The unit nearest the quantity should win regardless of the other candidates' heights.

In the line-item engine, each unit candidate `c` gets a centre: `cWidth` is `c.Left + c.Width / 2`. `cHeight`, however, is `c.Top + c.Height / 2 * 10`. Because of operator precedence, that adds half the height times ten to the top instead of giving the vertical centre. The quantity's centre is not scaled this way. So the vertical difference `y` grows with a candidate's height, and taller words look far away even when they sit on the quantity's line. A smaller word farther off sideways can then win.

The fix is to compute the real centre, `c.Top + c.Height / 2`, to match `cWidth` and the quantity's centre. I am not adding any deliberate vertical weighting. It might be wanted, but it would need to be applied the same way to both sides.

For the test, on the first row (quantity centred at 1340, 1120) I add "PCE", 100×40 at 90 to the right, and a smaller "kg", 40×16 at 170 to the left. I then assert that the UOM cell is PCE.